An inspection's menu has no way to reach its work reports (rapportini). Someone working on a site has to record the hours worked and the number of people for each intervention. Those records should be reachable from the inspection's menu on the right-hand side. That menu entry should show how many reports the inspection currently has, like the other counted entries do, and the count should change as reports are added or deleted. The menu list also needs to be tall enough to show all of its entries on tablets.

The right-hand menu of the inspection view model is built from counted entries. They include transport groups (Id 10), real estate units (Id 6), unheated zones (Id 7) and heated zones not calculated (Id 11). Each title is a label plus a count taken from DataStoreSopralluoghi.GetInstance.GetCountItems for Item.KeyId. The gallery entry (Id 9) is appended afterwards with no count. The comment notes that Ids 9 and 100 have no count and are not in the update id lists. Nothing currently leads to work reports, so users cannot open them from here.

I add a counted entry with Id 8, using Consts.AgendaIcon and the TitlePageRapportini label. Its count comes from GetCountItems<Models.Rapportino>, which follows the existing pattern exactly. I put it inside the collection initializer, after Id 11, so it belongs with the counted entries and sits before the gallery entry. Because it has a count, Id 8 probably needs to go into whatever update id lists refresh the titles when the user returns to the menu. I still need to check those lists and the menu-tap handler, which has to navigate Id 8 to the reports page. The label "Rapportini (n)" has to match what the page and the tests expect.

On the height, the comment says non-phone devices use 75 per item and that 6 right entries give 450. With this entry that becomes 7 and 525. I update the comment to match, and I need to confirm that the height calculation really counts the entries and has no hard-coded 6. Tests should pin down that a new inspection shows "Rapportini (1)", which suggests a first report is created automatically. They should also check that adding a report raises the count to 2 on returning, and that deleting selected reports after the first brings it back down.